The page that builds the service, advance and cash-total sections uses builder methods with numbered names like __BuildControl__control147 or __BuildControlrptService. Neighbouring methods already have readable names such as BuildServiceItemTemplate and BuildRptGeneralBill. With the numbered names, nobody can tell which cell, label or hidden input a method produces without opening it. That makes changes to the service rows slow and error-prone. I want every one of these methods to have a name that says what it builds. The rendered page, the control IDs and the order of the controls must not change.

Today the service repeater is assembled from a set of small private methods. __BuildControl__control144 fills the header template. __BuildControl__control147 writes the opening literal of a row, covering serial, date, service and the start of the quantity cell. Methods 148 through 157 and 159 return the bound labels and hidden inputs for quantity, rate, discount, amount, copay, refund and tax, and 158 returns the literal that closes the refund cell and opens the tax cell. BuildServiceItemTemplate calls them in sequence, with literal cell markup between the calls. __BuildControlrptService creates the Repeater and attaches the header template through a CompiledTemplateBuilder. On the advance side, __BuildControl__control169 and 170 build the header and item templates, and __BuildControl__control183 builds the cash total label. The logic is fine. The problem is that the numbered names hide it, so the item template reads as a list of numbers.

I'll rename each method after what it returns. Each new name follows the prefix already used by its neighbours, such as BuildServiceItemTemplate, BuildServiceFooterTemplate, BuildTottaxHidden and BuildReceiptDateLiteral. The service pieces become BuildServiceHeaderTemplate, BuildServiceRowStart, BuildServiceQtyHidden, BuildServiceRateLabel and so on through BuildServiceTaxLabel. The checkbox becomes BuildSchemeCheckBox and the repeater becomes BuildRptService. The advance templates become BuildAdvanceHeader and BuildAdvanceItem, and the cash total label becomes BuildCashTotalLabel. I'm choosing the names from the control IDs each method passes to CreateBoundLabel or CreateBoundHidden, such as lblRate or hdfdiscAmt, so the name matches the ID.

I considered inlining the one-line wrappers and calling CreateBoundLabel and CreateBoundHidden directly from BuildServiceItemTemplate. That would shorten the file. However, it would also mix the binding handler choice into the long run of AddParsedSubObject calls and literal markup, and that run is hard enough to follow already. I also considered leaving the names and adding comments. Comments help, but call sites would still read as numbers. Renaming keeps one method per control and makes each call site self-describing.

This class is spread over more than one file, so the callers elsewhere have to change in the same step. The form builder calls __BuildControlrptService and __BuildControlrptAdvance. A footer cell builder calls __BuildControl__control183. Those calls, and any sibling numbered methods in that file such as the cash total cell and the cheque total label, should be renamed consistently. The delegate passed to CompiledTemplateBuilder in BuildRptService refers to the header method by name, so it changes too. Wherever BuildAdvanceHeader and BuildAdvanceItem are wired into the advance repeater still needs a look, so that no old name is left. The methods are private and referenced as method groups, so the compiler will catch any missed reference. Reflection or string lookups of these names would not be caught, and I should search for them, though I doubt any exist.

The edge case is ordering. The comment in BuildServiceItemTemplate warns that script may locate cells by position, with the package checkbox in the last cell after the scheme checkbox. BuildRptService relies on rptService being assigned before its templates are attached. I must not reorder any AddParsedSubObject call or touch the literal strings, the IDs or the binding handlers such as BindServiceCopayLabel. Only the method names change.

For testing, I'd render the page with a fixed data set before and after the rename and compare the HTML byte for byte. I'd also check that FindControl on a repeater item still returns lblRate, hdfQty, lblCopay, lblTax and the other controls by ID, and that the footer's lblnetcash still resolves through the footer item. I'd confirm that the tax header and tax cells still hide together under the same tax test.